Saving an entry via 管理数据 right after typing an address and navigating fails when the page has not finished opening yet. The browser has no URL at that point. Saving should still work, and the entry dialog should offer the typed address.

AddUrlNode fills a new UrlNode from the browser. It takes the title from wbsMain.DocumentTitle and the address from wbsMain.Url.ToString(), then trims and lower-cases the address. Navigate is asynchronous, so while the typed address is still loading, wbsMain.Url is null. Calling ToString on it throws before the UrlNodeMgr dialog ever opens. The user's typed address is still in txtUrl at that point. So I fall back to txtUrl.Text when Url is null and keep the same trim and lower-case handling. I don't try to wait for DocumentCompleted, because the user is asking to save now and the typed text is what they meant. The title logic above this line probably needs a look for the same null state.

A test should set txtUrl to "www.example.com" with no browser engine loaded, so Url stays null. It should invoke AddUrlNode, read the dialog's txtUrl from a timer, close the dialog, and assert that "www.example.com" was offered.